The ledger search returns the wrong results. A ledger whose email or phone number matches the typed term shows up even when it fails the request filter or the status check, so ledgers that should stay hidden appear. Inner spaces are also stripped from the term, so searching for "A B" looks for "AB", and multi-word names or spaced phone numbers never match. Searches should respect every filter and keep the spaces inside the term.

In the first search method, the expression is first narrowed by the request filter and the status 1 check. The name LIKE is AND-ed onto it. Then the email and phone LIKEs are OR-ed onto the whole expression built so far. Because of that precedence, an email or phone match bypasses the filter, the status check and the name match. The term also has every space removed. Appending more OR clauses would not fix this. I have to group the three LIKE conditions into one parenthesised OR and AND that group onto exp, so any one of name, email or phone matching is enough, but only inside the existing constraints.

For the spacing, I replace Replace(" ", "") with Trim(). Outer whitespace is still dropped, but inner spaces now reach the LIKE, so "John Smith" matches a name that contains that space. The second method applies the same stripping before its LedgerName LIKE, and I change it the same way. Its comment should say the term is trimmed. The exact-name check that follows still compares against ledgerName, untouched. A term made only of spaces now trims to empty and still gets applied as a filter. That case probably needs a look.

Tests should cover these cases:
- an email or phone match on a ledger with a different status is excluded
- a name containing spaces is found
- a term with surrounding spaces behaves like the trimmed term